When the connector builds its UNION of "SELECT DISTINCT" existence checks, it only works if every query object is the SQL-specific query class. Other query objects that carry query text fail there. Existence checks should work for any query that provides its text.

In both branches that build existsQueryBuilder, the code casts query to SQLQuery just to read its Query text. It then passes that text to OnExecuteQuery and replaces the leading six characters, presumably "SELECT", with "(SELECT DISTINCT". The declared type of query probably already exposes Query, so the cast adds nothing for SQLQuery instances. For any other implementation it throws an invalid cast, and the whole exists check fails.

I'll drop the cast in both places and read query.Query directly. I'm not adding a type check that skips non-SQL queries, because that would quietly leave them out of the UNION. I still need to confirm that the declared type really has a Query member and that no subclass hides it with different text. The Substring(6) step still assumes the text from OnExecuteQuery starts with a six-character SELECT, which is unchanged. A test should run an exists check with a query object that isn't a SQLQuery, in both branches, and check that the UNION string is built as expected.